Code under the TeamMateVSTO.SuperModules namespaces calls the shared helpers through the short name Model.Utils. That name is fragile: if anything called Model becomes visible closer in scope, those calls stop binding to the helper class, and the build or the panel sizing breaks. The test settings panel sizing, splitter placement and test-node serialization should keep resolving to the TeamMateVSTO.Model helpers however the project grows, with behaviour unchanged.

In the settings-panel code, the height given to the panel is the block's HeightTest plus 10, or 85 plus 10 when HeightTest is 0 or less, passed through Model.Utils.DPIScaling. The panel is shown only while the remaining height is greater than DPIScaling(140), and the remaining height sets splitContainer1.SplitterDistance while the scaled panel height sets the height of splitContainer2.MinimumSize. The view-model code serializes and deserializes CustomTestItem and parses DescID through Model.Utils as well. C# resolves that partial name by walking outward from the enclosing namespace, so it looks in TeamMateVSTO.SuperModules (and SuperModules.ViewModels) before it reaches TeamMateVSTO.Model. Any type, member or namespace named Model in a nearer scope would capture the lookup. That is probably what happens with other work going on in the project, though I still need to confirm which symbol it is.

I will write the full name, TeamMateVSTO.Model.Utils, at each call. A using alias or a global:: prefix would also work. But an alias at file level can itself be shadowed or be confusing, and the full namespace reads clearly next to the existing System.Drawing.Size qualification. The arithmetic stays exactly as it is. Only the way the name is bound changes.

I also need to search the rest of the SuperModules code for other bare Model.Utils uses, since any I miss will fail the same way. A check should pin down that the project builds. It should also confirm that a 600 px container at 100% scaling still puts the splitter at 505, that the panel collapses when the remaining height is DPIScaling(140) or less, and that a test node survives a serialize/deserialize round trip.